The lookahead scanner helpers in the SQL parser are named after raw token numbers (for example ScanKeyword445, ScanKeyword23, ScanKeywordOption156). Anyone reading or debugging the lookahead logic has to look up each number in the token constants to know which keyword a branch tests, and the comments that explain ordering subtleties are just as opaque. I want these single-token scanners to carry names that say which keyword or symbol they match, with every caller and comment updated to match. Parsing behaviour must stay exactly the same. This is purely about readability and maintenance.

Each of these helpers is a one-line wrapper. It calls jj_scan_token with a fixed kind, returns true on mismatch and false on a match. Callers such as ScanPairedKeyword, ScanKeyword21Alt and the choice around tokens 22, 156 and 155 chain them with the usual save-and-restore of jj_scanpos. The logic is fine. The problem is that the names only repeat the number inside them, so ScanKeyword30 tells me nothing that jj_scan_token(30) does not. The comment above the 434/288 sequence says "ScanKeyword445 matches the bare 445 before ScanDotOrParen is tried". That is correct but means nothing without the constants table beside it.

My plan is to rename each wrapper after the keyword its token kind stands for. I will take the meanings from the token constants, not from memory, and check each one as I go: 155 as ROWGUIDCOL, 156 as SCOPE, 23/304/30 as DELETE/COMPUTE/ESTIMATE, 445 as the equals sign, 163 as NOWAIT, 20 as COLUMN, 12 as AS, 7 as ALL, 423 and 427 as the global and bracket-quoted identifier forms, 249 as MINUS, 256 as LEFT, 237 as TOP, 167 as ROWNUM, and 17/146 as CHECK/NOCHECK. Where a plain keyword name would clash with something else, I pick a more specific name. ScanMinusKeyword avoids confusion with an arithmetic minus, and ScanQuotedIdentifierInSqlServer sets the 427 form apart from the MySQL quoted identifier scanner in another partial file. I considered renaming by grammar role instead, such as "ScanOptionalQualifierKeyword". I rejected that because the same wrapper is reused from several places, so a keyword name is the only label that stays true at every call site.

I will not try to merge the near-duplicates the code suggests. There is a second wrapper that also scans 167, another unnamed one that scans 427, and ScanKeyword7B and ScanKeyword7C alongside the new ScanAll. They probably exist because the generator emitted one method per grammar occurrence, and the rescan switch and jj_2_* entry points index them separately. Folding them together could shift jj_save/jj_rescan numbering, so that change stays out of this one. Helpers I am not confident about, such as ScanKeyword240, ScanKeyword236 and ScanKeyword260Group, also keep their current names for now.

The renames have to be consistent across every partial class file. The rescan dispatch switch refers to ScanKeyword427B, ScanKeyword12, ScanKeyword445 and ScanKeyword20 in cases 96, 97, 99, 259 and 280. The jj_2_97, jj_2_98 and jj_2_100 entry points wrap some of these too. The doc comment on ScanOptionalQualifier2 mentions ScanKeyword146 and ScanKeyword17. I need to update comments as well as code, including the 445/434 explanation and the one on ScanOptionalQualifier2, so the prose stays consistent with the names. Since C# resolves private methods at compile time, a missed reference shows up as a build error, not a silent bug. A comment is the only thing that could go stale unnoticed, so I will search for each old name as text.

The edge cases are about order, not names. In the ROWGUIDCOL/SCOPE choice and the DELETE/COMPUTE/ESTIMATE choice, the order of alternatives must stay the same. I am only replacing identifiers, never moving branches or changing the jj_scanpos resets, so the first-match semantics are unchanged.

For testing, the build must compile with no leftover references to the old names. The existing parser tests should then pass unchanged. A useful regression check is to parse statements that exercise these lookaheads, such as CHECK and NOCHECK constraint clauses, ANALYZE with ESTIMATE/COMPUTE/DELETE, NOWAIT, TOP, ROWNUM and bracket-quoted identifiers. Their parse results or translated output should be identical to what they produce today.